When a payroll group is assigned to a user, the audit record's condition text runs the group name straight into "AND USER_ID", for example "PAY_GROUP_NAME=XAND USER_ID=5". This makes the audit trail hard to read and probably breaks anything that splits or parses that text. The condition should read with a space before AND.

On this insert path, WriteAuditWithFromCondn writes one audit row for the assignment. It builds the condition by concatenating "PAY_GROUP_NAME=", the PG_NAME value, "AND USER_ID=", and the USER_ID value. Because the literal starts with "AND" and has no leading space, the group name and the keyword merge. With a group called PAYROLL the condition ends up as "PAYROLLAND USER_ID=...", which is misleading. If the condition is ever treated as a filter, it probably no longer matches.

The smallest correct fix is a leading space in the literal, " AND USER_ID=". Everything else in the call stays as it is: the resolved strings, COMP_ID, crudMode, and Assign_PayRollGroup. I'm not quoting the values or restructuring the string, because that would change the format other audit entries probably follow. It's still worth checking whether other WriteAuditWithFromCondn callers have the same missing space. A test should assert that the exact condition string is "PAY_GROUP_NAME=G AND USER_ID=U" for known inputs.